When a plugin command fails because of the native crypto library, the error response carries only the plugin's generic code, the message and the exception tree. The library's own error code is lost, so callers cannot tell which native failure occurred. The response should include it.

On failure, the catch path wraps an unknown error in a generic Exception with a Russian message. It then builds the result with Response, passing an empty JObject, cmdid, code, e.Message and Root.ParseExceptionTree(e). The numeric code from a CryptoLibraryNativeException never reaches the response. Checking only the top-level exception would not be enough, because the native exception often sits deeper: unknown errors get wrapped in a new outer Exception right here, and other layers probably wrap it too.

So I walk the InnerException chain and stop at the first CryptoLibraryNativeException. I pass its errorCode as the extra cryptlibcode argument, or 0 when there is none. Response needs a parameter to accept this value, and that still needs checking. A test should cover three cases: a native exception nested under a wrapper yields its code, a chain with no native exception yields 0, and when two native exceptions are nested, the outermost one's code wins.